In the life skill panel, when a main category is selected, the code assumes the next child in the sub list is always a product entry. If the category is the last child, or the next child is another category, it fails or selects the wrong thing. It should auto-select the first product only when one exists.

Right now, after expanding a main item at index i, the code takes child i + 1 of m_subList without checking anything. It sets that child's UIToggle on and calls OnClick_SubItem on it, following the comment that the child after a main item is always its first product entry. That holds only when the category actually has products. For an empty category that sits last, GetChild(i + 1) is out of range. For one followed by another main item, the wrong entry is toggled and OnClick_SubItem gets an object it isn't meant to handle.

I'll put both checks in front of the selection: i + 1 must be below childCount, and the UIEventListener parameter on that child must be a Cfglifeskill_info. The parameter type is probably what marks a product row apart from a category row. Checking it is more robust than trusting the layout. If either check fails, nothing is selected and the info area stays as it was. Tests should cover an empty last category, an empty category in the middle, and a normal one that still selects its first product.